The world list window calls the world identifier `uid`, which reads like a user id. It reads the value from the world-list entry, writes it into the row's "wid" label, and later passes it to `UC.ConnectW` when the player enters a world. Anyone reading the window can mistake it for a player id. The local names should say "world id" so the code matches what the value is. Behaviour must not change.

In `winWorldsList` each row is built from a list entry whose fourth element, cast to string, is the world id. It goes into the label named "wid". When the enter button is clicked, the handler goes up from the hovered object to the row. It reads host, port and that same "wid" label, closes all windows and calls `UC.ConnectW(host, port, ...)`. Both places name the local `uid`. That clashes with the row label and the connect argument, and other windows use `uid` for player ids, for example `winGoldTeamShow`'s "uid" label. The same naming cleanup is being done across several windows, such as `with` to `progress` and `belt2` to `reached`.

I will rename the local to `wid` in both the row-building loop and the click handler, so the name matches the label it fills and is read from. This is a rename of locals only. The label names, the list indices, the port parsing and the `ConnectW` call order stay as they are, so no other files depend on it. The redundant `.ToString()` on a string stays for now. A test only needs to check that the window still fills the "wid" label and connects with the same host, port and world id as before.